In the account package and manager setup code, the local variables that hold the result of "Select count(*)" existence checks have misleading names. One is called tmp_PKG_ID even though it holds a row count, not a package ID. Two others are called addtion, which is misspelled and says nothing about their purpose. Anyone reading the insert-if-missing and update-if-present logic has to work out what these values mean. The variables should be named for what they hold. Behavior, SQL text and results must stay exactly the same.

The package setup block runs "Select count(*) from tbl_AccountPkg with (nolock) where AccountPlan = @oPkg" and reads the single scalar into tmp_PKG_ID when it isn't DBNull. When that value is <= 0, the code inserts a new row. The name suggests an identity value, and the insert right after it does "SELECT @@IDENTITY as PkgId", so a reader could easily think tmp_PKG_ID is the ID being reused or compared. It is only a count of matching plans.

The two manager blocks follow the same pattern. One counts tbl_Manager rows by ManagerID and inserts when the count is <= 0. The other counts by ManagerID and ManagerIndex and updates the Password when the count is > 0. Both store the count in a variable named addtion. That name is misspelled and hints at something being added, which is wrong.

I'm treating this as a pure rename. I'll use pkgCount for the package check and count for each manager check. The manager variables are declared inside separate braced blocks, so reusing the name count in both doesn't collide. I could instead rewrite these checks with ExecuteScalar or an EXISTS query, because the reader loop around a scalar count is heavier than it needs to be. That would change behavior-adjacent code and widen the review, though. The aim here is only readability, so I'm leaving the queries, the reader handling, the DBNull guard and the comparisons (<= 0 and > 0) exactly as they are.

I need to rename every use in scope: the declaration, the assignment inside the reader loop, and the condition. I also need to check that no other reference to tmp_PKG_ID or addtion sits further down in the same blocks, for example in logging or return values. If a leftover reference exists, the build fails, which at least surfaces it. I should also confirm that count doesn't clash with another local named count in the enclosing method scope, because C# rejects that kind of local conflict.

No behavioral test is strictly needed, since the compiled logic is identical. The existing behavior is still worth pinning down, though. Adding a package whose AccountPlan already exists must not insert. Adding a manager whose ManagerID exists must not insert. A password change for a matching ManagerID and ManagerIndex must update, and one with no matching row must do nothing.